In the CSV export, the local that holds the number of group-1 rows is named `progress`, which reads like a progress value rather than a row total. The name should say what the value is, so the percent calculation reads correctly. Behaviour should not change.

The export counts `csvExportGroup1EnumerableSortedByKey` once, before writing the header line, and stores the result in `progress`. Inside the row loop it increments `progressCounter` and reports `(int)((float)progressCounter / progress * 100.0)`. Because the total is called `progress`, that expression reads as progress divided by progress. The comment beside it says row 3 of 12 reports 25, and that only makes sense if the divisor is the row total. Renaming the local to `rowCount` makes the divisor say what it holds. This fits the rest of the cleanup, which fixes similar misleading or misspelled names elsewhere, such as `nextCounter`, `replacemenetList` and `tagetWords`.

This is a pure rename. The float cast, the multiplication and the truncation to int stay as they are, so the reported percentages are identical. An empty group would still divide by zero only if the loop body ran, and it does not. The variable is local, so I only need to check that both uses in this method are updated. No test change is needed. At most, an existing export test should still see the same percentages.